Text, shift, formula and placeholder images in the editor are rendered into 16-bit RGB565 bitmaps, so colours come out quantised. A chosen text or background colour is not reproduced exactly, gradients and anti-aliased glyph edges show banding, and what the editor previews does not match the colours the user set. The editor should render these images at full 8-bit-per-channel colour, consistently across every place it builds one. It should still use an opaque, alpha-free image, so backgrounds keep being painted explicitly. What users see should then match the colours they picked.

Every place that builds an offscreen image for an element asks for Format16bppRgb565. In this file that covers the fixed-text bitmap sized as the measured width plus 10 by the measured height, and its multiline replacement. It also covers the rebuilt bitmap in the later text path with the inverse-colour check, the 100×100 white fallback images, and the shift and formula bitmaps sized by truncating the measured size. RGB565 keeps 5 bits for red and blue and 6 for green. Any colour whose low bits matter is rounded when written, and reading the pixel back does not give the value that was drawn. That is the root of the colour mismatch and of the banding on smoothed text.

The fix I want is to ask GDI+ for Format24bppRgb at each of these constructors. I considered Format32bppArgb because it is the usual default, but it changes behaviour. These images are currently opaque, and the code and comments rely on that: the comment above the fixed-text bitmap says the format has no alpha, so the background is always painted. Switching to an alpha format would make unpainted regions transparent instead of black. It could also change how the images composite wherever they are drawn later. Format24bppRgb keeps the opaque, no-alpha contract and only widens the channels. For the same reason I keep the existing g.Clear(Color.White) calls and the inverse-colour background handling as they are.

I also weighed putting the format behind one shared value, since the same literal repeats many times. The sites are spread over several files and namespaces, and each is a plain constructor argument. Replacing the literal in place keeps the change mechanical and easy to review. If the format ever needs to change again, a shared value is a reasonable follow-up.

The sizing logic stays exactly as it is. Convert.ToInt32 still rounds half to even, so a measured 72.5 px still becomes 82 after the 10 px margin. A height that rounds to 0 still makes the Bitmap constructor throw, and the surrounding catch still turns that into the translated fatal image error. The shift and formula paths still truncate with an int cast. Memory grows from 2 to 3 bytes per pixel, plus row padding to 4 bytes, which is negligible at these sizes. The comment in this file that names the old format needs to change so it names the new one. Other comments that describe the format as 16-bit, such as the one near the text bitmap in another file, will be stale and need a look.

The same literal appears in other classes that render the same objects. These include the image resize helper in GenericCanvas, the desktop placeholder, and several other text and image renderers in the editor control namespace. They should all move together, or previews and exports would disagree in colour depth. Anything that saves these bitmaps, reads their raw bits, or compares them against stored images probably assumes a 16-bit layout. That code still needs a check before I rely on the change being purely visual.

A test should create an element image through each path and assert that its PixelFormat is Format24bppRgb. It should then draw with a colour whose low bits are not representable in RGB565, and check that GetPixel returns exactly that colour. It should cover the inverse branch the same way, and confirm that unpainted areas of a fallback image are white. A zero-height measurement should still produce the same error as before.